The generated interop wrappers don't agree on how they name the native library. Some refer to it as Interop.ImportDllName, others as Interop.DllName, and others as DynamicLibraryInfo.LibName. Every wrapper should point at one shared name, so the library can be renamed or retargeted in one place and no wrapper is left pointing somewhere else.

In this file, CoreRasterSublayerSource declares four LibraryImport entry points: getDataSourceName, getFields, getWorkspaceId and setFields. All four take their library name from Interop.ImportDllName. Neighbouring wrappers differ. The transformation wrappers use Interop.DllName in both their DllImport and LibraryImport attributes, the fence parameters wrapper uses it in its LibraryImport attributes, and the OAuth credential wrapper uses DynamicLibraryInfo.LibName. Because there are several names for what is meant to be the same native library, they can silently drift apart. I am settling every wrapper on Interop.Dll.

Only the name constant changes. Entry-point names, signatures and the out error handle convention stay as they are, so the generated marshalling and behaviour should not change. I'm renaming the constant rather than adding an alias that keeps the old names alive. An alias would keep the inconsistency around. The catch is that every remaining reference to ImportDllName, DllName or LibName has to be found across the other files, or the build breaks. The Interop.Dll definition itself also needs a look to confirm it resolves to the same library the old names did. To test this, a build plus a smoke call through one import, for example getFields, should show the entry points still resolve.